Several enable/disable calls in one part of TagsClientEngine (the Lo, Hi and HiHi limits, deviation, watchdog and freeze) check whether the engine is stopping under a name that the rest of the engine does not share. The other parts of the class refer to the engine's state and checks by their own names. This part should consult the same stop check they use. Once the engine is stopping, none of these calls should send a request to the tags service. While it runs, they should behave exactly as they do now. The engine should build and behave as one class again.

Each method in this part has the same shape. Inside a try block it first asks Stop() and returns at once if that is true. Otherwise it calls the tags client, xyGiiVGZNr, with a request carrying the tag and a deadline of DateTime.UtcNow plus 60000 ms. That deadline is taken fresh on every call. The catch logs whatever the call throws, including DeadlineExceeded. The guard appears in DisableLo, DisableHi, DisableHiHi, the deviation methods, the watchdog methods and the freeze methods, always at the top.

The problem is the guard's name. The class is split into pieces, and the members they share are gathered under the names those pieces actually use. For example, xyGiiVGZNr is a ref property onto m_TagsServer, so a value set under one name is read under the other. The stop check the pieces share is probably VjPiUeRin0, though I still need to confirm it is declared and returns bool. Stop() is probably not a bool query on this class at all. In a client engine it reads like the command that shuts the engine down, and if it is void, `if (Stop())` does not compile. If it does exist as an action, calling it from a guard would be far worse: it would stop the engine instead of asking about it.

I could instead add a bool Stop() to the shared members file next to the other aliases. I'd rather not. The name looks like a command and could collide with, or be confused with, a real shutdown method. It would also give the same check a second name that only this piece uses. Pointing the guard at the check the other pieces already call keeps one source of truth for "are we stopping". It also leaves nothing new to keep in sync.

Only the condition changes. Each method still returns before building a request when the check is true. As the comment says, that return logs nothing, so a caller cannot tell a skipped call from one that succeeded. The deadline arithmetic, the request contents and the catch-and-log path stay as they are. The deviation, watchdog and freeze "Ex" variants build larger requests but follow the same pattern. The guard sits before request construction, so nothing is allocated when the engine is stopping.

Beyond this part, I need to look for any other piece that still calls Stop() as a predicate and give it the same treatment. I also need to confirm that VjPiUeRin0 reads the same state that the engine's real shutdown path sets. If it reads a separate flag, the guard will never trip. It is also worth checking that xyGiiVGZNr cannot be null here when the check is false. If it can, the catch would log a NullReferenceException rather than a service error.

A test should use a fake tags client and pin down three things. First, with the engine marked as stopping, every one of these methods returns without reaching the client and without throwing. Second, with the engine running, each method sends exactly one request with the given tag and its other arguments, and a deadline about one minute after the call. Third, when the client throws, for instance with DeadlineExceeded, the method swallows it and logs it instead of propagating. Running the same cases before and after a stop confirms that the check tracks the engine's state rather than a stale copy.